The shared service and web-repair types have been renamed across the project from the Sila prefix to the Velrato prefix. Among them are the service connection configuration and the web repair report. The main-device auto-repair class still refers to the old names, so it no longer lines up with the rest of the codebase. It should use the current type names and behave exactly as before.

The auto-repair class refers to two of the renamed types. BuildRegistryConnection builds a service connection config from My.Settings, including the server name, the sa user name and the sa password. It returns an empty string when SilaCloudRuntime.IsOnline is true or when the server name is blank. The repair path stores the result of SilaWebAutoRepair.RunAutoRepair in a report variable typed with the old report name. Other files are moving to the Velrato names too: the main-device services form uses VelratoServiceConnectionConfig and VelratoServiceInstaller, and SilaMainDeviceRepair uses VelratoWebRepairReport. Once those old types are gone, this class needs to follow, or it probably stops compiling.

I only swap the two type names. SilaWebAutoRepair, SilaServicePaths and SilaCloudRuntime keep their names, because the other files still call Sila-prefixed classes such as SilaMainDeviceRepair. The report members used here, Ok and SummaryLine, should exist on the renamed type, but I still need to check that. A build is the main test. After that, one auto-repair run should log the same AUTO_REPAIR summary line and the same Arabic message as before.